When the app runs under a day-first culture such as en-GB, saved calculations do not round-trip. A saved start date like September 1 can come back as January 9, which changes the day count. Saving and reopening must give the same month-first dates under any culture.

Today the save path writes StartDate and EndDate with the "MM/dd/yyyy" format but the current culture. ApplySaved then reads them back with a plain DateTime.TryParse, which also uses the current culture. Under en-GB, "09/01/2026" parses as 9 January, so the reopened pickers and lblDays are wrong. A string that will not parse, such as a month of 13, leaves the picker unchanged without any notice. The stored format is meant to be month-first, so I'll make both ends culture-independent. I'll pass CultureInfo.InvariantCulture when formatting, and to TryParse with DateTimeStyles.None. Existing files already hold month-first strings, so they keep loading.

The ApplySaved doc comment needs updating to match. The test should switch CurrentCulture to en-GB, then save, clear with New and reopen. It should assert that the stored StartDate stays "09/01/2026" and that lblDays stays "37".